On Linux under Mono 6.8, the splash screen's buy button and its website link do nothing useful, because no browser opens. The same happens when an exported file is opened. These should open in the desktop's default handler on Unix, and behave as they do today elsewhere.

Today cmd_buy_Click and LinkLabel1_LinkClicked call System.Diagnostics.Process.Start with a web address. The export form does the same with a saved file. Under Mono 6.8 that overload never reaches xdg-open. It throws "Access denied" or "Cannot find the specified file" instead. On the splash screen nothing catches it. I don't want to sprinkle platform checks at every call site. Instead I'm adding a project-level Friend Process class with one shared Start(fileName). On Unix it runs xdg-open with the quoted name, and otherwise it forwards to the real Process.Start. Each call site then just becomes Process.Start. Because the unqualified name now binds to the new class, other code that means the framework type (the test helpers' GetCurrentProcess and Start(info) calls) has to say Diagnostics.Process explicitly.

For tests, I put a fake xdg-open first on PATH that appends its first argument to a log file. A helper then waits for that log and returns what was handed over. The check is that clicking the buy button or the link produces exactly that address in the log, and likewise for an exported file's name. Names with spaces are the edge case: the quoting has to hand xdg-open one argument.